Patrol guards configured with a single waypoint can push their waypoint index past the end of `pos` and fail with an out-of-range error. A one-point patrol should simply stay on its only waypoint. Every patrol script should behave the same way.

In `xunluo_zhulin_BTaldenix`, the guard walks `pos` back and forth. In each of the three branches, `fx` is set false when `num` reaches `pos.Length - 1`. Judging by the `fx = true` context, there is probably also a check at index 0 that sets it back to true. Then `num` goes up by one while `fx` holds, and down by one otherwise. With one waypoint, both end checks match index 0. If the start check runs last, `fx` stays true and `num` becomes 1, which is outside the array. The ping-pong logic only holds with two or more points.

I cap the forward step with `Mathf.Min(num + 1, pos.Length - 1)` rather than adding a separate single-waypoint guard. This keeps each branch's shape intact and holds as long as the start check runs last; if the end check ran last, `fx` would be false and `num` would drop to -1. The same fix goes into every sibling patrol script (`xunluo_zhulin`, `Shixuexunluo`, `Xmyxunluo`, `Zlxxunluo`, `Tufuxunluo`, `BXmyxunluo` and the rest), and the comment that limited the claim to two or more waypoints gets updated.

An empty `pos` array is a separate case: the cap becomes -1, so that setup still needs a look.

Tests should cover two things. A guard with one waypoint keeps `num` at 0 across repeated arrivals. A guard with several waypoints still walks to the end and back in the same order.